Several small faults in the main form need fixing. After a continuation file has been loaded, opening an ordinary file leaves the scale selector locked. The model tree puts a top-level value under a same-named nested node instead of its own. Two event editors stay visible when the event panels are reset. The HRR data dialog is never released. Saving an .xml configuration can run a second time after the earlier save branch has already handled it. Each should behave as its comment describes.

When a file loads, the resuming path sets noUpdate and locks the scale and event editors, as its comment says. Any other file only clears noUpdate, so the scale combo box stays disabled from the earlier continuation file. I restore scaleComboBox.Enabled in that else branch. Enabling it outright would be wrong, because the scale should only be editable where the mode allows it. The rule I use is new mode checked and real-time mode not checked. I should check this against UpdateRunMode so the two places agree.

In the model tree update, parentNode.Nodes.Find(key, true) searches every depth. A key such as "Level" that exists both at the top and inside "Extra" can therefore match the nested node, and the top-level value ends up written there. Searching only direct children with false fixes this, and nodes are still created per level as before. A test should publish a model with both entries and check that root.Nodes["Level"] shows 2 and Extra's Level shows 1.

The reset that hides the event editors misses showDetailedJunctionOutputEvent1 and changeParameter1, so those two can stay on screen over whichever editor is chosen next. I hide them along with the others. The HRR data dialog opened for file-type fires is never disposed, so I dispose it once it is no longer needed. In the save handler, the .xml check is a separate if that follows the earlier branch. When that branch has already handled the save, the .xml path can still run. Making it an else if makes the two exclusive. What the earlier branch does to txtConfigFile.Text still needs a look to confirm the ordering is right.